The alignment report's summary errors are wrong. When both reference markers and file measurements are present, the overall RMS is divided and square-rooted twice, and the reference-marker RMS is averaged over the wrong count. The CSV header also lists error columns that the rows probably never fill, so columns misalign. Both the numbers and the column layout need to be correct.

At the end of the report, err[0] gets `Math.Sqrt(err[0]/n_base)` when n_base is nonzero, and then `Math.Sqrt(err[0]/n_src)` again when n_src is nonzero. With both counts set, the result is a root of a root and not an RMS. err[2] is only normalized inside the n_src branch, so it is divided by the number of file measurements instead of n_base, and it stays an unnormalized sum when n_src is zero. The existing comments already admit both faults. The fix is to normalize err[0] only by n_src and err[2] only by n_base, each under its own nonzero guard, so a zero count leaves that sum alone rather than dividing by zero. I'll replace the comments with one that states what each value means. A test should pin err[0] and err[2] to hand-computed RMS values with both counts nonzero and with each count zero.

The header appends ebase (",DistErr,PanErr,MirrorErr,") after Dist whenever m_usebase is set. The per-row output probably never writes those three values, so every file column after them shifts. I'll drop ebase from the header and keep cbase and distcol. I still need to check whether ebase is used anywhere else, and whether the rows really omit those fields, before declaring the header fixed. A test should check that header and row column counts match with m_usebase on.